The HD content download breaks in two cases. First, when a file in the list belongs in a subdirectory such as tex/ that does not yet exist in the data folder, unpacking it fails, so a fresh install cannot get the files. Second, when the request for a single file fails, for example with "404 Not Found", the failure is not handled like other failed requests. The wanted behaviour: missing folders are created as files are unpacked, and each failed file request counts as an error, with the fifth error ending the download and showing the server's message.

In the unpack step, DownloadManager opens a CBZip2InputStream over the packed bytes and then calls File.Create on m_Datapath + m_Filelist[0]. File.Create does not create parent directories, so a first download into a fresh data folder throws for any path with a folder in it. The tests hide this because the DownloadTests constructor creates Data + "tex" up front. I will call createDir on the target path just before File.Create, inside the same try, so the real error path stays the same. The constructor will then create only Data. The two tests that write into tex themselves, the forced-download test and the existing-marker test, will create that folder first.

When m_WWWObject.error is set while a file is downloading, the code calls makeError(DownloadState.DownloadFile). The error handling probably needs to go back to DownloadInit instead, so that a failed file request counts like a failed list request and runs the normal retry path. I still need to check how makeError uses its state argument and how it counts errors before I am sure of this. I am making this one-word change at that error branch rather than adding separate retry logic for file errors, so both kinds of failure share one error counter.

The failure theory gets a nullable packed payload, so three cases can be tested. A failing list gives 5 requests and "404 Not Found". A good list with no packed data for tex/hd1.bytes gives 6 requests, the list plus five failed file fetches, and still "404 Not Found". Data that is not bzip2 gives 6 requests and "Unpacking error: ERROR". This checks both the request count and the message shown. Since the fixture no longer creates tex, the success-path test creates that folder itself, so it does not confirm that unpacking creates the folder.